The sample walkthrough program shows the upgrade window but never exercises the tutorial. It should run both tutorial stages and, for each one, print the training window's title and whether the camera is locked. It should then wait until the OK button appears, report how long that took, and click it. After the click it should report the window state, the stage's completion and the camera lock. This lets a reader see how a tutorial stage ends.

Right now the program stops after the sawmill case, where updates are disallowed, and then defines the Rows helper. The scene now builds a training window and two TutorialStageShowAnimation stages, so the walkthrough can drive them. For each stage I call Run and read Scene.TrainingWindow. I print TitleText and GameCamera.IsLocked and whether okButton is active, and I keep calling EngineHost.RunFrames until the OK button becomes active. I time that wait with Time.time and print it with one decimal.

I loop on the button's own state rather than running a fixed number of frames. The second stage uses BuyFarm, and the scene only gives the animator a clip for Raskok, so the length of the wait probably differs between the stages. Before the click, the program prints IsComplete to show that the stage is still not complete while the button is visible. After okButton.onClick.Invoke() it prints the window's activeSelf, IsComplete and the camera lock. The new test pins down the first stage exactly: the title is "The first steps", the OK button is hidden after 20 frames and shown after 6 more, and the click completes the stage, closes the window and releases the camera.